Tag names like "GameController", "GUI", "Player" and "DRAVODEX_ADS" are typed as raw string literals at every FindGameObjectWithTag call across the scripts. A typo fails silently, and renaming a tag means hunting through every file. The tag names should live in one central place that the compiler checks.

In Awake, PlayerController looks up the GameController-tagged object twice, once for AdsController and once for AudioController. It also looks up the GUI-tagged object to get MainGUI. All three lookups pass hand-typed strings. The same pattern is repeated in the store, dialog, pause menu, daily challenge, animation and ads balancer scripts. A misspelled tag compiles fine, and FindGameObjectWithTag then returns null, so the GetComponent call throws at runtime, far from the typo. I'm putting the names in one static class of string constants, Tags, with GAME_CONTROLLER, GUI, PLAYER and DRAVODEX_ADS. This is simpler than caching lookups or changing how the objects are found, and behaviour stays exactly the same.

Each constant's value must match the tag string it replaces exactly, or every lookup that uses it breaks. Those values are the main thing to verify. Comments that say "GameController" can keep referring to the tag's actual name. Other scripts that still use literals probably need the same sweep, and a simple test that the constants equal the expected strings would pin this down.